Several shortcut, quantity and vendor behaviours in the LordeMex plugin need to be fixed and covered by tests. Key names typed in lowercase must work like uppercase ones, and an unbind must still hold after the client restarts. Using an item that has no specific reply should still confirm it was used. A leftover busy count with nothing in flight must not block the player forever. Splits need a way to choose the destination pack. Buying should draw on vendor-bank Pyreals when carried coin runs short, and should refuse more than the player can carry.

The existing slot tests cover the basics. A bound F1 survives a client stop and start, "/rdef unbind 1" clears it, and "/rdef use" wields the Silver Sword. A busy count of 1 produces "Wait: the game is still busy with the last action.", and a bot with a non-zero activity makes the DalvizoAi log "holding for the player for 3000 ms". The gaps sit around those paths. A binding typed as "f1" needs to be treated the same as "F1", and its unbind needs to be saved, not just dropped from memory. So the test binds with the lowercase name, unbinds, and checks ":key F1". Then it restarts the client and checks ":key f1" to prove the unbind was persisted and the lookup ignores case.

For use, I add a Mana Stone to the test world with no properties at all, put it in slot 3, and expect "[LordeMex] The Mana Stone: used." That pins down a generic confirmation for items the game answers with nothing specific. The bot-hold test currently pokes Bot["activity"] straight into the world. I want it to go through the ":activity" session command followed by ":tick". That command probably already exists in the harness or needs adding, so it needs a look. Going through it exercises the same path a real activity change takes. I also want the other half of the hold tested: after ":activity 0" and a tick, "/rdef use 2" has to wield the sword again, so the hold is released and not sticky.

The busy-count case needs the most thought. The client's busy count is trusted while one of our own actions or one of the bot's is in flight, which is why the existing "Wait" assertion comes right after a use. A count of 1 with nothing of ours in flight is a leftover, and refusing every use because of it would lock the player out. I don't want to clear the client's counter myself, because it isn't ours. Instead I'll ignore it and log once, with a line starting "[LordeMex] the client's busy count reads 1 with nothing". Logging on every use would flood the log, so it is once per character. After ":logout" and ":login" the same stale count should be reported again, because it is a new character session. The test asserts the first log, its absence on the second use, and its return after relogin.

For the quantity panel, the drawing side gains an "Into" combo. It appears only outside vendor mode, only when a split is possible, and only when there is more than one target. Its pick callback is separate from the button clicks. The test selects the Mana Scarab, clicks the main pack and then the Backpack, and expects the drawn line "  Split into pack 1". After that, "/rdef split 10" and a tick should report "Split 10 Mana Scarab into your Backpack." This checks that the chosen pack actually reaches the split request, not just the drawn label.

Buying uses a small world with its own numbers. The player carries 100 Pyreals, the Ingot costs 100 with a burden of 5, free burden is 20, and the vendor bank holds 500. Buying 3 has to report "Bought 3 Ingot for 300 Pyreals.", taking the 100 carried and 200 from the bank. After that, 5 burden remains, so "/rdef buy 2 Ingot" must answer "You can carry only 1 more." Finally I assert that the coin property is 0 and vendorBankPyreals is 300, so the split between pocket and bank is exact and the refused purchase spent nothing.